The FreeWave controller's computed Signal and RSSI readings come back with no metric attached. Callers therefore cannot tell which request a value answers. The remote Signal path is also broken: it needs to rewrite the request's SNMP OID with the device's interface number and then read that. Today it reaches for an OID the generic metric does not expose and cannot set. Each computed result, including the N/A fallback, should carry the metric from its request. Remote Signal reads should rewrite the OID and return the value read from it.

In the "Signal" case for a remote device, the code checks whether `readRequest.Metric.OID` contains ".26543.2.7.1.3.134.1.2.2.1". If it does, it replaces that fragment with `Device.GetInterfaceNumber()`, yields `ReadMetric(readRequest)` and stops. Otherwise it falls back to values the controller computes itself. The "RSSI" case has no such check and always returns a value the controller computes itself. Every computed value is wrapped as `new ReadMetricResult(null, ...)`, so the result loses its link to the request. `Metric` is typed as the general metric, and the OID lives on `SnmpMetric` behind a private setter. So this path can't work as written.

I'll cast `readRequest.Metric` to `SnmpMetric` for both the check and the rewrite, and open up the `OID` setter. I'll give the base controller a protected `ReadMetric` that returns the first result of `InternalReadMetricValue`, or null. I'll add a two-argument `ReadMetricResult(metric, value)` constructor that records a successful read, and pass `readRequest.Metric` everywhere `null` is passed now. The sibling controller gets the same substitution so both stay consistent. I'd rather pass the request's own metric than look one up again, because the caller matches results on that object.

Some edge cases still need a look. The cast throws if a remote Signal request ever carries a non-SNMP metric. The rewrite mutates the metric object in place. If that object is a shared definition, later reads won't contain the fragment any more and will take the computed path. `ReadMetric` can also return null, which would then be yielded as a result. The N/A fallback goes through the same constructor, so it is also marked as a success, and whether callers handle that correctly needs checking. The Signal fallback also checks that Noise parses but then parses Signal with `Double.Parse`, and that deserves a second look.

Tests should pin three things. First, a remote Signal request whose OID contains the fragment gets the rewritten OID and yields the read result. Second, computed Signal and RSSI results return the request's metric, both for a numeric value, negated and rounded, and for N/A when the input doesn't parse. Third, RSSI behaves the same way in the other controller.